The report dialogs in lornerex.Welmerio.Reports are full of redundant explicit casts. Examples are upcasts to Control, object or IButtonControl, and a cast of null to IContainer or string, where the compiler already picks the right overload or conversion. In frmReportInterval's InitializeComponent nearly every call carries one, which makes this designer-style code hard to read and review. I want these forms written in ordinary, idiomatic C# with no casts that add nothing, and the behaviour must stay exactly the same. Casts that actually convert a value, such as unboxing resource objects, must stay.

Today frmReportInterval initialises its components field with a null cast to IContainer. Its InitializeComponent casts every argument it passes to ApplyResources to object. It casts the buttons to IButtonControl when it assigns AcceptButton and CancelButton, and it casts each control to Control before Controls.Add. It also casts the form itself to Control in every HelpProvider call. None of these casts changes which member is called. Button already implements IButtonControl, every control added here derives from Control, and ApplyResources takes object. Removing them leaves the compiled calls the same and only cuts noise.

I am treating the upcasts and the non-upcasts differently. The GetObject results for bbHPInterval.HelpNavigator and bbHPInterval.ShowHelp come back as object and are passed to parameters typed HelpNavigator and bool. The casts there are real unboxing conversions, so they stay. That also keeps the existing comment true: if either resource entry is missing, GetObject returns null, the cast throws, and so does Init. That behaviour is untouched. I am not making it more tolerant here, because that is a separate question from cleanup.

I considered a smaller step of stripping only the object casts, but a mixed style is worse than either extreme. The same pattern repeats across the sibling forms, so I am applying one consistent rule. Drop a cast when the expression's static type already converts implicitly to the target or already selects the same overload. Keep it otherwise.

The other report files follow the same rule. In frmReportDate, casts to DateTimePicker, Control and ButtonBase on eDat and the buttons are upcasts to a member's declaring type, and the members resolve the same without them. In frmReportHelp, the Control and Form casts on this and bbLblHelp go the same way, and so does the SizeF cast on the MeasureString result, which is already SizeF. The wait-form Hide calls in the finally blocks drop their Control casts. Localize(GetType(), (string)null) becomes a plain null, Color.Red no longer needs a cast to object in SetValue, and ApplyResources calls lose their object casts. One edge to check is that bare null only works if Localize has no competing overload taking another reference type in that position. Otherwise the call becomes ambiguous, so I need to confirm the overload set. The same check applies anywhere null or an object-typed argument could pick a different overload. I also need to watch for any type that hides a member with new, because there an upcast does change which member binds. For the controls here that is probably not the case, but it is worth confirming on custom types like eDat, which has DBProperty and NullValue and is not a stock DateTimePicker. Some lines in frmReportHelp, such as the MousePosition size arithmetic, still carry casts in this pass. They can be tidied later, but leaving them is harmless.

Because this is meant to change nothing, the main check is that the project still builds without new warnings or ambiguity errors. The designer-style code should load the same resources in the same order. Controls must be added in the same sequence, since that determines z-order. AcceptButton and CancelButton must point at the same buttons.

A useful test creates frmReportInterval and confirms that construction succeeds with the current resources. It should also check that AcceptButton is btnOK, CancelButton is btnCancel, and the Controls collection holds the six controls in the same order. A second check confirms the HelpProvider's ShowHelp and HelpNavigator values for the form match the resource entries, so the unboxing casts I kept still work as before.